The download path in this business-model code has a local called visibleDownloadDataObjects2. It sits right next to visibleDownloadDataObjects, but the two hold different things. The first holds the device data objects built from the second, which are descriptor-level objects. The numeric suffix hides that difference, and it makes the call to UploadDependenciesForDownload easy to misread or wire up wrong. Give the variable a name that says what it holds, so the dependency-upload flow reads clearly. Behaviour must not change. This is part of a wider naming cleanup across the business model and the view code.

Right now the method builds two sets of device data objects. The upload set, writableUploadDataObjects, is materialized with ToList so that the Any check and the later upload see the same objects. The download set comes from OnlineManager.CreateDeviceDataObjects(visibleDownloadDataObjects, parameterDataSet.DeviceInstance) and is stored in visibleDownloadDataObjects2, which stays a lazy IEnumerable. That variable goes straight into mOnlineManager.UploadDependenciesForDownload. The delegate there receives enabledDownloadDeviceDataObjects, which probably comes from this set, and looks up the function's data object in it. Because of the "2" suffix, the source list and the device-level list look almost the same at the call site.

I'll rename it to visibleDownloadDeviceDataObjects. That fits the naming already used by the delegate parameter enabledDownloadDeviceDataObjects, so the chain from visible to enabled reads consistently. I'll keep the IEnumerable type and won't add ToList as well. Materializing would change when CreateDeviceDataObjects runs, and that belongs in a separate decision, not a rename. It would only matter if UploadDependenciesForDownload enumerates the sequence more than once, and that still needs a look. Renaming visibleDownloadDataObjects is also out of scope, because it is the input and its name is already accurate.

Only two places use the variable: the declaration and the argument to UploadDependenciesForDownload. Both change, and nothing else in the method needs touching. The other edits in this sweep follow the same pattern, such as command1 becoming unsentDownloadCommand and mDTMSampleViewViewModel getting a proper name. No new test is needed. The existing tests for download with write dependencies should still pass unchanged, since the same objects reach the same call.